The settings class for the FoxBoek export holds its load result and its serialized JSON in short-lived locals (r and s) before using them. This is noise that makes a small class harder to read. Tidy the load and save paths without changing how settings are read or written.

Right now the loader deserializes Settings from File.ReadAllText(fileName) into a local r and then returns it. Save serializes this into a local s and then calls File.WriteAllText(fileName, s). Neither local is used anywhere else or inspected before use. So I can return the deserialization result directly and pass the serialized string inline to WriteAllText. The try/catch around loading stays as it is, so any exception from reading or parsing still lands in the same catch. The comment about writing next to the executable and overwriting the previous file stays above the write call.

This is purely a readability cleanup. I'm not touching the JSON options, the file name, or the error handling, and nothing else in the project should need to change. Existing tests still apply. A round-trip test that saves, reloads, and compares properties would pin the behaviour down, along with one check that a missing or corrupt file still takes the catch path.